Back-stage pieces get a card's attack already rounded to a whole number, so the fractional part of ATK is lost before the battle uses it. Damage numbers and later calculations can then drift from the card's real attack. Pieces should carry the exact value, rounding only where a number is displayed.

When a card is placed in the back stage, the presentation calls BattleUI.AddBackStagePiece and passes card.ATK.RoundToInt() as the attack, along with two 1.0f multipliers and the slot index. Rounding at that point throws away the fraction before any multiplier or damage step runs. Rounding again later compounds the error, and a count-up animation can start from a value that does not match the card. I want to pass card.ATK through as-is and round only at display time. The new count-up helper fits this: it takes a float start and an int end, rounds each frame, and finishes on the int target whenever the display is not null.

For that to compile, AddBackStagePiece's attack parameter probably has to accept a float, along with whatever the piece stores internally. Other callers that pass ints should still compile through implicit widening, but I need to check anything that compares or serialises the stored attack as an int. A test should check three things. A card with fractional ATK keeps that value on its piece. The shown number is the rounded value. A count-up ends exactly on its target.